The start-with-system setting currently registers whatever executable is running at the moment, and on Linux and macOS it writes autostart entries. This is wrong. Only the installed Windows desktop program should ever start at login. On other systems there is nothing meaningful to start, so the setting should have no effect there. On Windows it should point at the installed WujieCA.exe rather than the current process. The settings themselves must still persist across restarts.

`AutoStart` writes `Environment.ProcessPath` into the Windows Run key. On Linux it writes an XDG `.desktop` file under `XDG_CONFIG_HOME`/autostart, and on macOS a LaunchAgent plist. The process path is whatever binary happens to be running the local web host, so it is wrong for a desktop app that an installer puts in a fixed place. Only Windows has a desktop program to launch, so the Linux and macOS branches and the `EntryFile` lookup can go. On Windows I'll build the path from `ProgramW6432`, falling back to `SpecialFolder.ProgramFiles`, plus WujieCA\WujieCA.exe. That keeps the 64-bit Program Files location even if the process runs as 32-bit. I'm choosing that over keeping `ProcessPath` with a platform guard, because the path would still be wrong whenever the host isn't the installed exe. `IsEnabled` becomes false on non-Windows, and `Disable` only touches the registry.

The existing test sets `XDG_CONFIG_HOME` and asserts on the `.desktop` file's contents and deletion, so it has to change. It should pin down the part that's still meaningful everywhere. The PUT with both `preferDirect` and `startWithSystem` false should return the expected `SettingsView`, and a fresh host over the same data directory should report the same view. The test previously checked persistence by constructing `LocalSettings` directly. Going through a second `HostAsync` exercises the real startup path instead. The intermediate assertion that the third view field flips to true no longer makes sense on Linux, so I'll make a single combined update.